Three problems in the session details screen. If I try to leave with a start time after the end time, the warning appears and I stay on the pane, but the navigation bar on the left shows the item I clicked, not "Session Details". If I add a pick-list field such as "Progress Rating" through the layout editor and choose a value, focus can't leave the box and the rating isn't saved. If I change a session's date in "Start Date Time", the time of day is lost. All three should behave correctly and stay fixed.

The existing invalid-time test calls `_form.RunNavigationItem("Outcome Measures")` and asserts it returns false. That goes through the form's own entry point and never touches the `UltraExplorerBar`. So it can't catch the bar moving its highlight to the item the user clicked while the pane stays put. To pin down what the user sees, the test should find the single `UltraExplorerBar` among the form's controls, click the "Outcome Measures" button inside it, and close the warning dialog. It should keep asserting the message "The Start Time cannot be after the End Time." and that `_form.CurrentPane` is still the same pane. It should also assert that `bar.ActiveItem.Text` is still "Session Details". The product fix probably puts the bar's active item back when navigation is refused. That still needs a look in the form, but the test is the same either way.

The pick-list problem sits in `PickListCombo`. Its fill loop adds `ctlPickListValue.DisplayText` to `Properties.Items`, so the editor holds plain strings. The bound property, `Session.ProgressRating`, probably expects a `PickListValue`. A string most likely fails to convert back, validation fails, and focus is held in the combo, so nothing reaches the session. Adding the `PickListValue` objects themselves lets the selected item bind straight through. Display should still work, provided `PickListValue` renders its display text. That, and any code that reads `Items` or `SelectedItem` as strings, needs checking before I rely on it. The blank entry inserted at index 0 after the loop has to keep working alongside the objects.

The date field drops the time of day. When the user types only a date into the `DateEdit`, the time part is probably discarded, so 14:30 becomes midnight. The fix belongs in how that editor's edit value is parsed or merged with the existing value. A test should store a session at a day a week ago plus 14:30, then type the short date ("d" format) for a day earlier, leave the pane, and expect the same 14:30 on the new day.

Both new tests first have to surface a hidden field through the layout editor. `ALayoutSavedInTheLayoutEditorIsRestoredOnTheNextOpening` already does this inline for "Homework Notes": open the editor, click Fields, tick the field, OK, restore the single hidden item, Save. I'll pull that into a private `ShowField(pane, field)` helper taking the field name, rather than copying it three times. It keeps using `First` for the buttons and `Single` on `HiddenItems`, so each test must leave exactly one hidden item after ticking.

For the pick list, the test picks "Some Progress" with `FindStringExact`, which depends on the display text being what the items show. It then moves focus to the session grid and asserts the combo is no longer focused, which is the symptom users hit. It then navigates Home and checks the stored session's `ProgressRating.DisplayText`. For the date, I type into the inner `TextBox` of the `DateEdit` named "CustomFieldControlStartDateTime" and navigate Home to commit. Typing the text, rather than setting the `DateTime` value, exercises the parse path the user goes through. The date test needs `DevExpress.XtraEditors` imported, and the invalid-time test needs the Infragistics explorer bar namespace.

Alongside this, another test covers the radio groups on the emotional/psychiatric tab of the history pane. Each group must be at least as wide as its choices' measured text plus 16 pixels each for the glyph. That probably comes with a layout adjustment in that pane.